Pig characters no longer get their attack or movement behaviours. The combat behaviour classes now live under the PELVAVIO.Combat namespace. The pig controller still resolves them by name under the old TNT.Combat.CharacterBehaviour prefix. Because those lookups are told to throw when a type is missing, spawning a pig fails outright. It does not quietly fall back. Pigs should resolve both the behaviour named in their balancing data and the default PigAttackBehaviour and PigMovementBehaviour. Those behaviours should initialise exactly as before, so pigs fight and move again in combat.

The pig controller builds four type names at runtime. The attack behaviour comes from PigCombatant.SkillBalancing.TargetingBehaviour plus "Behaviour". The movement behaviour comes from the balancing template returned by MovementBehaviourBalancingDataProvider, also plus "Behaviour". There are two fixed fallbacks as well: PigAttackBehaviour and PigMovementBehaviour. Every one of these is prefixed "TNT.Combat.CharacterBehaviour." and passed to Type.GetType with throwOnError and ignoreCase both true. Once the behaviour classes sit under PELVAVIO.Combat.CharacterBehaviour, each of those calls throws. That means no branch, primary or fallback, can produce a behaviour.

The fix is to change the namespace prefix in all four strings to "PELVAVIO.Combat.CharacterBehaviour.". The explanatory comment above the attack lookup gets the same change so it keeps describing the real lookup. Nothing else changes. The case-insensitive matching, the throw-on-missing behaviour, the casts to ICombatBehaviour and BaseMovementBehaviour, and the Init calls with either the real balancing data or a fresh PigCombatSkillBalancingData / MovementBehaviourBalancingData all stay as they are.

I considered hoisting the prefix into a shared constant or resolving types through a registry. The surrounding code repeats the literal everywhere, though. That includes the flocker controller, BaseCharacterController's realtime behaviours, reaction strategies and skill behaviours, and the attack-effect setup in GamePlayInitalization. ArenaProp uses the parallel PELVAVIO.Combat.ArenaProps prefix. I'm keeping the rename mechanical and consistent with those sites rather than restructuring one file differently from the rest. The same rename has to land in each of them, or those lookups fail the same way. Any further string-built type names elsewhere in the project probably need the same treatment and still need a check.

Type.GetType with a bare namespace-qualified name only searches the calling assembly and mscorlib. So the behaviour classes must live in the same assembly as this controller for the lookup to work. That needs confirming, but it is unchanged by this rename. A test should spawn a pig with a configured TargetingBehaviour and MovementBehaviour, and a pig using the fallback path. It should assert that both AttackBehaviour and MovementBehaviour are non-null and of the expected types, and that no exception is thrown.